A server whose start step is still waiting for a usable logger.ini (one without LineCount) does not reliably stop when it is only disposed rather than stopped with pubStop. Dispose on its own should end the server promptly, so shutdown and cleanup never hang.

In the start step, the server loops while prvLineCount is still -1 and prvBaseStep is still base_steps.start_step, sleeping 50 ms between checks. Nothing else ends that wait. The existing test starts a server with a config that has no LineCount and the type set to "none", then calls pubStop on a background thread and expects it to finish within 15000 ms. The test expects that, so pubStop probably moves the server out of start_step. Dispose probably only clears prvRun, which the loop never checks, so the wait can go on indefinitely. I still need to confirm what Dispose and pubStop actually change.

My fix is to add prvRun != 0 to the loop condition, so any shutdown path that clears prvRun ends the wait. I prefer this over making Dispose also change prvBaseStep, because it covers every caller that stops the run flag. After the loop, the code still clears prvSectionList and adds the internal sections. That setup probably needs a check so it does nothing harmful when the run has already ended.

The test should start a second server under the same config and dispose it on its own thread while the first one is stopped. Both threads must join within 15000 ms. After that, the test restores the full logger.ini as it does today.